The click, drop and hand-acceptance handlers in the location slot class are awkward to read. Log messages are assembled with verbose string.Concat calls, one of them wrapping an object array, and the local variables in the click handler have generic names ("component", "str") that hide what they hold: the slot's interactive item and the title reported to Spy. Please tidy this so the code reads plainly and the variable names say what they mean. Keep behaviour exactly the same: the same log text, the same Spy reports with the same arguments, and the same inventory flow.

The handlers build their debug strings with string.Concat. The first call passes an explicit object array holding the tab-prefixed label, inHands.name, a second label and inHands.locationSlot. The drop handler concatenates a label with the boolean this.item == null. The click handler concatenates a label with either this.item.name or "none". Then it fetches the InteractiveItem component into a variable named component. It sets a string named str to the game object's name plus " noTitle", and overwrites str with description.ToString() when the component exists. That str is passed as the second element to Spy.Inform for both ItemTake and ItemPutOff.

Nothing is broken. The cost is readability, and "str" in particular tells a reader nothing about what Spy receives. I want plain + concatenation, and the names interactiveItem and title. I considered string interpolation, but + matches the simple one-line messages and keeps the literal text easy to compare with what it was. The class name LocaionSlot is unclear too, but renaming a type can touch scene and prefab references elsewhere, so I leave it alone and keep this to method-local code.

The edge cases are about keeping output identical. string.Concat over objects calls ToString on each argument and treats null as empty. The + operator with a string operand does the same, so inHands.locationSlot is rendered as before, and so is a null name. The boolean in the drop message needs parentheses so that it is evaluated before concatenation, and it still prints True or False. The ternary in the click message is already parenthesised. Both branches that report to Spy must use the renamed title, otherwise the refactor would not compile or would report something different. The Russian log literals, the guard conditions, the call order of RemoveItem, SetItem, SetAlpha and AcceptItemFromHands, and the fallback title format all stay untouched.

Nothing outside these methods should need to change, since only locals and expression forms are affected. A test, or a manual check in the editor, should confirm three things. Clicking a slot that holds an item while the hands are empty logs the same line and sends ItemTake with the item type and the same title, falling back to the object name plus " noTitle" when there is no InteractiveItem. Dropping onto an empty slot logs empty=True. Putting an item from the hands into an empty slot sends ItemPutOff with the same arguments as before.